The shared common library and business-logic assembly now live under the ETRIMP_Common and ETRIMP_BusinessLogic namespaces, but this SQL-building class in DradaZo still imports and fully qualifies everything through BELMETRA_Common. Calls to CommonFunctions.NumToAscii, GlobalSystemParam.CurrentSBVersionType and the CommonEnum.DeclareSystemType values no longer resolve against the current library, so the project will not build. The class should refer to the renamed library and keep its behaviour exactly as it is. That covers the join aliases, the choice between 新规范版本 and 标准版本 folders, and the extra where-clause handling for the StandardRule case.

This class builds SQL from DataTable column metadata. When a column's caption contains a marker string, it appends an alias made by CommonFunctions.NumToAscii(numberFlag), then a dot, then the column name. When a column appears in m_dicMBList, it bumps numberFlag and records a JoinFlag that uses the next alias. In several places it also branches on GlobalSystemParam.CurrentSBVersionType. NewRule picks the "新规范版本" folder or content, and StandardRule picks "标准版本". Another check, on StandardRule plus a particular dataset name plus a resultSql containing "where", adds some further handling. Every one of these references is written in full as BELMETRA_Common.*, and there is a using directive for BELMETRA_Common at the top.

The need comes from outside this file. The common assembly is being moved to the ETRIMP_Common namespace and the business layer to ETRIMP_BusinessLogic. That move touches many files across DradaZo and MilaVik, including view models, the backup helper and the export code. Once the library's namespace changes, each BELMETRA_Common reference here stops compiling. Nothing in this class's logic is wrong. Only the name it binds to has gone.

One option is to keep the old name alive with an alias, such as using BELMETRA_Common = ETRIMP_Common;, or a shim namespace in the library. That would make this file's change smaller, but it leaves two names for one thing, and the other files being updated spell out ETRIMP_Common directly. I could also drop the full qualification and rely on the using directive. But the fully qualified form is how this file calls GlobalSystemParam and CommonFunctions, and making that change here mixes a style change into a rename. So I change the using directive and every qualified reference to ETRIMP_Common and keep the same structure. Each comparison, string literal and branch stays exactly as it is.

The edge cases concern whether resolution comes out identical, not runtime behaviour. I need to make sure ETRIMP_Common still exposes CommonFunctions.NumToAscii, GlobalSystemParam.CurrentSBVersionType, and CommonEnum.DeclareSystemType with NewRule and StandardRule under the same names and signatures. If NumToAscii changed its output, the join aliases and the column prefixes would stop matching and the SQL would break quietly. The DradaZo namespace also has a type called CommonFunctions in scope elsewhere, so an unqualified name could bind to the wrong type. Keeping the full qualification avoids that question. I should also search the whole project for any leftover BELMETRA_ strings, such as resource names or configuration keys, because a missed one in a file that isn't compiled would only fail at runtime.

Other things need the same treatment. Project references and assembly names in the project files have to point at the renamed assemblies. Any other using directives or qualified names across the solution also need converting. The other touched files show that work is in progress, so I should confirm that nothing still imports BELMETRA_BusinessLogic.

For tests, the most useful check is that the generated SQL is unchanged. Given a DataTable with one caption containing the marker and one column present in m_dicMBList, the select list and the join aliases should be byte-for-byte the same as before. With CurrentSBVersionType set to NewRule and then to StandardRule, the folder names should come out as 新规范版本 and 标准版本. For any other type they should stay empty. The StandardRule branch with the specific dataset name and a where clause should still be taken. A clean build with no remaining BELMETRA references is the first gate.